The default "Save Dunning Reminder" report action (RA-D007) no longer fits the current build: the file imports B1Print.Data, which it does not need, and its ReportActionSave call relies on named arguments. It should compile cleanly again while keeping the same save behaviour.

Today the RA-D007 factory builds a ReportAction whose save part is a ReportActionSave. It passes the code "RA-D007", ReportExportType.Pdf, a path under $[ATTACHMENT_FOLDER] ending in "Dunning reminder - $[$5.0.0]", and false for creating subfolders per business partner. Those values are given as named arguments such as code:, type:, path: and createSubfoldersPerBusinessPartner:. Nothing in the file uses B1Print.Data. The same cleanup is under way across the other report action and configuration files, so the named-argument forms probably no longer line up with the constructor signatures. I will also confirm whether B1Print.Data still exists.

I am switching to positional arguments in the same order rather than guessing at new parameter names. Because the order is kept, the behaviour stays identical. The code must still match "RA-D007" in both places, the export stays PDF, and the path and the false flag are unchanged. I am also dropping the unused using. The other default actions, such as RA-D017, RA-D013 and RA-D025, need the same treatment. A test should check that after setup, RA-D007 still saves a PDF to that exact path pattern and creates no subfolder per business partner.